When saving an article menu fails and the transaction is rolled back, the form keeps the menu identifier it had mid-save. The identifier then points at data that was never stored. After a failed save, the form should be back in its pre-save state.

The save method opens a connection, inserts sections and items inside a transaction, commits, closes, and then reloads the shared article caches. On an exception, the catch rolls back if a transaction exists, closes the connection and reports error 603. The field _menu is probably reassigned inside the try, for example to a newly generated menu id. Rollback undoes the database work, but nothing restores _menu. A retry or later edit would then target a menu that does not exist.

I'll capture _menu into a local before the try and put it back in the catch, right after the rollback. Right after Commit I refresh the snapshot to the current _menu. That way a failure after commit, such as during cache reload, does not undo an identifier that really was persisted. A test should force an insert failure and check that _menu equals its value before the call. A second test should check that a successful save keeps the new value.